When an employee is terminated, the settlement payroll run (the "ESPECIAL" payroll issued around the termination date) is being counted as vacation already taken. This understates the vacation days still owed in the final settlement. Payments from that settlement run near the termination date should not reduce the pending vacation balance.

Right now the vacation calculation takes every perception in percs that is not AGUINALDO or PRIMA VACACIONAL and has a FechaPago on or after refDesde, which is UltimoAniversario or the start date. It then treats those amounts as vacation already enjoyed, converting money into days by dividing by the daily wage. For a terminated employee (esBaja), the finiquito itself is probably recorded as an ESPECIAL payroll whose vacation lines pay out the pending days. The calculation then subtracts its own payout, so the pending vacation days come out lower than they should.

I'll leave any perception out of the filter when the employee is terminated, its TipoNomina is "ESPECIAL", and its FechaPago falls within seven days either side of FechaBaja, both ends included. A window is better than an exact date match because the settlement payroll may be paid a few days before or after the official termination date. The null-forgiving access on FechaBaja assumes esBaja implies a date is set, which still needs a check. An ESPECIAL payment well away from the termination date still counts. Tests should cover a terminated employee with an ESPECIAL payment on the termination date and at ±7 days, which are excluded, and at 8 days, which is counted. They should also check that an ordinary payroll near the termination date, and any payment for an active employee, are unaffected.